The result-data interface spells its members `Discription` and `DataDiscription`, and a helper class is named `DiscriptionResultData`. These misspellings spread into every caller: the shape labels, the result list, the Office export and the tests. Please correct the spelling to "Description" across the project. Behaviour and output must stay the same.

`IResultData` exposes its label and formatted value under the misspelled names `Discription` and `DataDiscription`. The code reads them in many places. Each shape's drawing loop builds its label text from "description:value" lines. The result list panel joins the pairs with ", ", the Office export writes them into its text, and several test helpers build "Discription:DataDiscription" strings to assert on. A clean rename is cheaper than adding correctly spelled aliases. Aliases would leave two names for the same thing, and external callers are unlikely to matter here. So I rename the interface members, their implementations and `DiscriptionResultData` to the "Description" spelling, then fix every reference. The unrelated `gert` local in `getGirth` also becomes `girth`.

In this test file, only the `Texts` helper and the composite assertion expecting "10.00mm" touch these names. Only the identifiers change, so the expected strings stay the same. That makes the existing tests the check that the output has not changed. I still need to search the project for any leftover "Discription" spellings, including in resources, before I build.